The fixed-width record tests do not cover two behaviours users rely on. Fields should be written in their declared order (Ordine) even when properties are declared in a different order. An amount containing a non-digit should make the import fail rather than quietly become zero.

The existing fixed-record tests round-trip a record and check an invalid import. That import uses the date 31132024, so only a bad date is caught. Nothing checks that field order comes from the Posizionale attributes rather than from the order reflection happens to return properties in. Nothing checks that a malformed numeric field is rejected. Either gap could let a silent data-corruption bug through, so I want both pinned as regression tests. I am adding tests only. If the library misbehaves, the tests should expose it.

For ordering, I declare a small record type, CRecordInvertito, with B before A but with attributes placing A first. I build a CTracciatoFisso with SeparatoreRighe "\r\n" and Lunghezza 2 + 2, and assert TrasformaInTesto gives exactly "AB\r\n". For the amount, I reuse the import line with a valid date, 31122024, and put an X in the amount. That way the only possible cause of IsErrore is the non-numeric amount.